When a NAV job is opened before its time log has any rows for the newest day, the live loop never picks up that day's data once it arrives. Slides and drilling activity on that day go undetected. The loop should load the newest day's log once its rows appear.

Today the loop checks only the newest day against the last survey. If that day's survey file exists, it reads it through ReadXMLFileToGetActiveDrilling. If the last MD falls short, it refreshes the day's table entry and reads the file again. But if the job was opened before any rows existed for MaxDate, no file was ever written for that day. The IO.File.Exists(SurvyFile) guard then skips the day entirely, so later rows are never loaded. The fix is to call CheckAllTblLogDetail for the MaxDate day when checkdate = MaxDate and the file is missing, before the existing read. That is the same refresh the short-MD path already relies on, so I reuse it rather than build a separate loader. The existing guarded read then runs on the newly written file in the same pass.

The test for job 67 should feed no rows before LoadJob, then drill 0–59, then slide 60–89. It should assert intDrillMode is 1 during the slide, and still check the virtual curve and the slides. Because the job now starts with no time log, ThreadTime may never be created, so the Join in LoadJob needs a null check. I'd confirm that CheckAllTblLogDetail writes SurvyFile when rows exist. If no rows exist yet, it probably writes nothing and the day stays skipped, which is fine.